Two report queries sort their rows by the reason description, but they name the reason table's alias directly in the ORDER BY. That ties the ordering to the reason-table join being in the query, so the sort can break whenever that join is absent. Rows should still group by reason and then by date, with no dependency on the join.

Both queries build their SQL from strings. They add the madt filter (`ps.madt::text = ANY(:madt)`) only under a condition, bind `tuthang` as a numeric parameter, and end with `ORDER BY dv.diengiai, ngaycv`. The comment above each ORDER BY says outright that it references `dv` and so relies on the reason-table join being present. The sort reaches into a table alias instead of using what the query outputs, so it fails or misbehaves whenever that join is missing or changes shape.

I'll sort on the output column `tendv`, which is probably the alias the SELECT already gives the reason text, and keep `ngaycv` as the second key. PostgreSQL resolves a bare output-column name in ORDER BY, so the ordering then depends only on the result columns. Sorting on `diengiai` unqualified would be ambiguous. Wrapping the join in a condition would spread the problem instead of removing it. Both branches need the same edit, and I still need to confirm that each SELECT really exposes `tendv`. A test should run each branch with and without madt values and check that rows come out grouped by reason text and then by date.